The island window does not build or behave consistently: across its partial class files, the "skip this work while the island isn't showing" guards compare the mode against differently named states (Hover, Dormant, Off, Peek, and even a collapsed state from a different type). The pet-companion code also reads the shell's target size through members the target does not seem to offer. All of these checks should be brought to the one "hidden" state the mode actually has, so the island compiles again. The pet, bubbles, strip, share and record paths must all stop when the island is hidden.

In the pet-companion part of IslandWindow, several places guard on the current `_mode`. The `PetRoamEnabled` and `PetMusicEnabled` setters only call `UpdatePetGoal` when the mode is not `IslandMode.Hover`. The two deferred `Render` callbacks queued at `DispatcherPriority.Render` also skip while in Hover. The goal update sends the pet home with `DockNow` when the mode is Hover, alongside the checks for a disabled pet, a hidden window and a tucked island. The anchor computation decides whether the shell is still "nudging" by comparing `Shell.Width` and `Shell.Height` to `_shellTarget.Width` and `_shellTarget.Height`, with a half-unit tolerance.

The sibling partial files use a different name for the same idea each time: `Dormant` in the yield check, `Off` in the note notifications and the edge-fill condition, `Peek` in the top-bar and share paths, and `IslandStates.Collapsed` for the record button. The intent is the same everywhere: don't surface or redraw anything while the island is not showing. The mode appears to have settled on a single `IslandMode.Hidden` for that. I'll switch every one of these comparisons to `Hidden` rather than add aliases or extra members back onto the enum, because one name for one meaning is what keeps these guards from drifting apart again. For `_shellTarget`, its type probably exposes `W` and `H` rather than `Width` and `Height`. I'll read those and keep the 0.5 tolerance exactly as it is.

A few things need care. The goal update must still dock the pet immediately in the hidden case, and must keep doing so for the other three reasons too. The existing comments still speak of "Hover". I'll check whether they should now say hidden so they don't mislead. Some using directives in the other partial files look unused now, along with a block of layout, display-change and detail-change handlers in one of them. I'll drop those only if they are truly unreferenced or defined elsewhere in the class. That needs a look, since removing a handler still wired from XAML would break at load.

Tests should cover a few cases. Toggling `PetRoamEnabled` or `PetMusicEnabled` while hidden should not move the pet goal, and the same toggle while shown should. A hidden island should dock the pet at once. `NotifyUpdate` should return false while hidden. The nudging flag should be true only when either dimension differs from the target by more than 0.5.